The annual-leave (CO) day figures per person and month come out wrong because the placements behind them are read with the wrong detail type, not the main placement. Both the current payroll and each earlier month's payroll should read main placements, the same kind the hourly-pay report now uses. That report also needs a per-person working record. It holds the cumulation norm and the paid-by-the-hour hours (normal, minority and overtime), summed over a person's placements. Without these fixes the leave and hours reports disagree with the payroll.

The method that builds zileCOPersonalDataAn loads the placements for the current payroll with sidm.SearchWithNoJoin, passing TipStatPlataDetaliuEnum.VALQ. Inside the month loop it loads them again with SearchWithNoJoinAndPontaj for idLists[item.LunaAn], also with VALQ. So the leave days are matched against details of that type rather than against the persons' main placements. In the related hourly-pay report the detail type is moving from Venit to IncadrareaPrincipala, and the source-of-funding query now filters on IncadrareaPrincipala too. The leave computation should read the same kind of rows, or the two reports will describe different placements for the same people.

The fix is to pass IncadrareaPrincipala in both calls rather than keep loading VALQ and filter afterwards. The manager already filters by type, so asking for the right type is the narrowest change, and it keeps the two calls consistent with each other. The month loop still reads from the highest payroll id picked in idLists for that month, not from idStatPlata. I leave that choice alone and only change the type. Other callers that still pass VALQ or Venit for placement lookups probably need a look as well.

The hourly-pay report also needs a working list keyed by person. I am adding a small internal class in this namespace, after the existing class closes. It has IDPersoana, NormaCumul, and decimal totals for normal, minority and overtime hours paid by the hour. It is internal because only that report uses it. A test should use a person who has a main placement plus details of another type, and check that both the current-payroll lookup and a previous month's lookup return the main placement.